When the high-priority location usage setting for wave pick task creation lists the same usage more than once (for example "A,B,A"), the duplicate is kept and counted again. Each configured usage should count once, so a repeated entry does not change how locations are prioritised.

Right now highPriorityLocUsages is built by splitting the setting string `hight` on commas, dropping empty entries, and turning the result straight into a list. Nothing removes repeated values. If an operator writes the same usage twice, the list carries it twice. The comment says the list is read again after each Reset and that a run starts from the first usage, so the class probably steps through this list in order. A duplicate would then make the same usage come up a second time. Removing duplicates just before the list is built fixes this. LINQ's Distinct keeps the first occurrence in its original order, so the priority order set by the operator stays as it is.

The check that rejects StorageLoc, CaseLoc, CasePieceLoc and PieceLoc uses Intersect, which does not care about duplicates, so it behaves the same. The comment says the setting is split the same way as in the piece mode, so that code probably needs a look for the same problem. Comparison stays exact and case-sensitive, and I leave it that way. A test should check that "X,Y,X" produces the list X, Y in that order, and that a forbidden usage still throws.